The map tile size of 16 is written out as a bare number in several places: turning a unit's world position into a tile for the shown and searched fog-of-war checks, sizing square resources and buildings for range checks, and computing the width and height sent to the view. The 5-unit reach for starting to gather a resource is also a bare number. If the grid size or gather reach ever changes, every copy has to be found and edited by hand, and a missed one would quietly desync the systems. Both values should be defined once, with current behaviour kept exactly.

Today `IsShown` and `IsSearched` build a `Vector2DI` by dividing `Position.X` and `Position.Z` by 16 and truncating with an int cast. The gather logic treats a unit as in range when the edge distance from `RTS.Utils.GetDistance` is at most 5. For square resources it passes `Target.Parameter.Size * 16` as width and height. For round resources it passes `Radius`. The build-range check also multiplies `Size` by 16, and the view sync elsewhere sets `fc.Width` and `fc.Height` to `Size * 16` in two branches. These all depend on the same tile size, but nothing ties them together, so the shared meaning lives only in comments.

I'll put the tile size in one constant, `Define.GridSize`, and the gather reach in `Define.GetResourceRangeOffset`, both on a shared `Define` class, and use them at each site, including the view-sync file. That beats a local constant in each class, because the fog-of-war lookup, the gather range and the rendered footprint must agree across files. The values stay 16 and 5, and the type of `GridSize` should match what the literal gave, so the int truncation in the tile lookup and the arithmetic in `GetDistance` come out the same. The build-range check still compares against a literal 5. I'm not sure it means the same thing as the gather reach, so that one needs its own look rather than being folded in blindly. The comments that quote 16 and 5 stay accurate as long as the values hold.

A test should pin the tile conversion, with X of 40 giving tile 2 as the comment says. It should also cover the gather boundary: an edge distance of exactly the reach counts as in range because the check is `>=`, and anything beyond it does not. That should hold for both square and round resources. The view width and height for a building of a given `Size` should also stay the same as before.